The Integration.Desktop sync code has drifted from the current namespaces. This file imports namespaces it no longer uses, and the name GaltenixException is probably ambiguous here. The file should build cleanly and unambiguously throw the frontend's GaltenixException, matching its sibling files.

The file imports namespaces it no longer seems to draw on: Infrastructure.AreaPermission, the Import Executors, MapConverters and ModelConverters namespaces, and Syncing.ValueRelations with its Unit sub-namespace. It also imports both Infrastructure and Frontend.Infrastructure. If each of those holds a type named GaltenixException, which I suspect, an unqualified reference is ambiguous. I still need to confirm that before relying on it. A sibling file in this namespace already settles the name with an alias pointing at Frontend.Infrastructure.GaltenixException, and I will do the same here.

An alias is better than writing the full name at every throw. The call sites stay short, and the file reads like its neighbours. Before I drop each using, I must check that it does not supply an extension method or type that is still in use, because a wrong removal only shows up when the build fails. Other files in the change move to renamed direction and unit enum members, so this file may need those same renames as well. The test is a clean build with no ambiguity errors. Any error path should also still throw the frontend GaltenixException, so existing catch handlers keep catching it.